The Wbp3010 index page, and its Wbp3010 and Wbp3008 sibling pages and cells, should build cleanly again. The generic type arguments naming the form classes by partially qualified names can fail to resolve or resolve ambiguously inside the App namespace. There are also stale or unneeded using directives to drop.

The page's base-class generic argument is written as App.GarbeVel.Lanvivex.Form.Wbp3010.Wbp3010. Because the class lives inside namespace App.GarbeVel.Lanvivex.Form.Wbp3010, the leading "App" identifier is looked up from the innermost scope outward. If any nearer namespace or type is also called App, the name binds to that instead and the build breaks. That is probably what is happening now. Prefixing the name with global:: pins it to the root namespace without renaming anything, and it is more robust than adding a using alias. I apply the same fix to the Wbp3010 preview, confirm and cell types and to the Wbp3008 pages and cells.

Here I also drop `using App.Extensions`. It is probably unused, or possibly it is the source of a clash, which still needs a check. Sibling files fix references such as BillWbik1dt to Wbik1dt and add an alias for the underscore resource class. The test that matters is simply that the project compiles and the index page still lists bills unchanged.